Tests that check toast messages must know which panel the toast was parented under. Each test hardcodes a path ending in "TelsavanToast", and some suites keep private helpers for this. The paths break whenever the toast's parent changes, and the checks are inconsistent across suites. Tests should read the latest toast text the same way everywhere, without caring where it sits in the hierarchy.

Right now the shop test reads a toast with World.Text(ShopPath + "/TelsavanToast"), and the other suites do the same kind of thing. InventoryTests goes through a panel label. BattleTests uses paths under UI Root, MapPanel or BattleField. ProfileTests and CultivationTests each carry their own Toast helper, which takes the last child named "TelsavanToast" under a parent. So each assertion has to know where the toast was attached. A battle comment even notes the toast outlives its panel. That makes these checks brittle.

I'll have every call site use one shared World.Toast() that returns the newest toast's text, and drop the per-suite helpers. Keeping per-panel parameters would just carry the coupling forward. The helper has to return the most recent toast when several exist, the way the removed LastOrDefault helpers did, and it probably should give null when there is none. Then the shop's "刷新成功" and "购买成功" checks assert only on the message text, not on its location.